The shop job tests for the 10+1 character summon and the free draw call the network requests directly with shop id 2. That id is not the summon set or the free product, and the tests skip the checks the shop UI makes before it sends a purchase. They pass without showing that a real player could make these buys. Each test should follow the player's path: the product is the right kind, the account can pay or has room for the drawn characters, and the free draw is listed while it is free. Then the request goes out for the matching shop product.

Today GachaSetAddsTheDrawnCharacters seeds a character serial and id, then calls RequestBuyGachaSet(2) straight away. The free-draw test does the same through RequestShopBuyFreeGacha(2). The class already has a static Confirm(int shop) helper that repeats ShopItemUI.ProcessBuyShopInfo's checks: the product's item is known and its price is held. Neither gacha test uses it. Shop 2 is probably not a set or a free product at all, so the tests only show that the server answers the request, not that the UI would ever send it.

For the set I'll use shop 9. I give the account 1000 gems so Confirm(9) passes. Then I assert, as ShopItemUI.RequestBuyGacha does, that the item type is GachaGrade.GRADE_GACHASET. I also check that CharacterInventoryCount minus GachaSetWindow.MaxGachaSetCount is at least ActorManager's character count. That is the room condition. The default login likely has too few character slots for a 10+1 beside the champion, so the class overrides SeedLogin and sets CharSlot to 12. Putting that on the class is simpler than seeding it per test, and the extra room shouldn't disturb the other shop tests. That still needs a look.

For the free draw I'll use shop 10. ShopWindow only lists the free product while it is free, so I assert it is in SortedShopGachaList. Then I run Confirm(10) and check PurchaseType is TYPE_FREE before sending the request. The existing seeds for NormalFreeGachaCount and NormalFreeGachaRepeatDate stay, and so does the FreeGachaCount assertion. The edge case is ordering: Confirm and the list check run before the request, against the login state, so the seeds must already make shop 10 free.

The tests should pin down the preconditions the UI enforces as well as the server's result. That means the product type, affordability, character room and free status. Each test still waits on GetCharacterInfo(5) appearing after the request.